The in-game tutorial in the Velrazo scene shows raw localisation keys instead of translated text. It also always uses a hard-coded test category, not the one for the card the player picked. The tutorial should show localised text for the selected card's category.

Right now ReturnLocalizedText fetches the LocalizationManager from ExpiringSingleton but never uses it. It sets locString to an empty string and logs a "TODO: LOCALIZE TEXT HERE" warning. Because the empty check then always falls back to the key, every tutorial label shows its key. The manager is already in hand, so I'll ask it for the text value with GetLocalizedValue and DlDataType.TEXT. That needs the Localization.Data using. The existing fallback to the key stays, and it now only applies when a lookup actually comes back empty. I'll trim the doc comment so it no longer claims that always happens.

Localising alone isn't enough. TutorialFeeder decorates with a serialized testCategoryData, so it should take m_categoryData from GameplayManager's selectedGameCard instead. The scene setup then stops passing testCategoryData. A test should check that a known key returns the localised string and that a missing key returns the key itself.